When I run SKADA_NuotekuTinklo_Duomenys on a sewer pipe and then cancel the prompt that asks for a number, the command should stop cleanly and leave the drawing unchanged: no NuotSalinTinkl_NuotLinAtkarpa labels at all. A cancel has to mean "do nothing", not half-finished annotation.

The SKADA pipe-data command has the user pick a pipe (here a "3501" polyline with Medziaga=PE) and then asks for a number before it writes NuotSalinTinkl_NuotLinAtkarpa block references along the segments. I still need to look at how that number prompt's result is checked. Probably the cancel status is not treated as an exit, so the command carries on with a default or empty value and places labels anyway. The fix belongs where the prompt result is read: on anything other than a good answer, return before any reference is inserted, and don't start a labelling transaction first.

The test should pin down just this path. Build a fresh drawing with one water pipe, answer the pick with its handle and the number prompt with "*Cancel*", run the command, and assert that References(doc, "NuotSalinTinkl_NuotLinAtkarpa") is empty. That sits next to the existing test that checks the normal labelling, so both outcomes are covered.